The city screen tests open the Settings, Partner and marketplace windows directly by name. They never go through the city itself, so they would still pass if the city's settings, partner or sale buttons were broken, wrongly wired, or locked for a role that should have them. The Settings test does not even start a world. I want each of these tests to start the world, enter the city scene, and open its window by clicking the matching button, as a player would. The roles should be high enough in level to have the partner and sale buttons. Existing assertions on what each window shows should stay as they are.

Today CityScreenTests has its own WithRole helper. It resets EngineLoop, starts the world with TestData.StartWorld, runs the job, then unloads all windows and clears LobbyClient.Instance.CurrentRole. The partner test calls UIManager.Instance.ToggleWindowVisible("Partner"), and the marketplace test calls ShowWindowByName("SaleBuy"). The settings test does not use WithRole at all. It resets the loop, points HomePath.CurHomePath and Application.dataPath at the test data, and calls ShowWindowByName("Setting") on a bare engine. No test enters a scene, and none touches MainCityBtnsPanel. The comments even say the windows are opened "as the city's button does", but that is a claim nothing checks.

SceneWindowTests already has what I need. WithWorld resets the loop, starts the world with the role logged in and UIManager listening, and unloads the windows afterwards. EnterScene drives ChangeScene and the world passes until the scene is entered and started. Both are private. Making them internal lets this class reuse them instead of keeping a second, weaker setup. WithRole then has no callers, and I drop it. The one thing WithRole did that WithWorld's comment does not mention is clearing CurrentRole. I need to look at whether WithWorld does that too, so a role does not leak between tests.

For the click I add a small helper, ClickInCity. It finds MainCityBtnsPanel through GetWindowGoByName, looks up "panel/" plus the button name, and sends "OnClick" through UICamera.Notify. It then runs one 0.02-second frame, all inside WithoutErrors. The button names are Entrance-Setting, Entrance-Partner and Entrance-Sale. If a button is missing, transform.Find gives null and the lambda throws, so a renamed button fails loudly instead of silently passing. I chose a real click over calling the button's handler, because the click is exactly what the player does.

The partner and sale buttons are probably level-gated. The new comments say level 5 and level 22. So those tests set role.Level before WithWorld starts the world, because the city panel probably reads the level when it builds. The partners are still added inside the body, before entering the scene, so the window sees them when it opens. The title test needs no scene. It only switches from WithRole to WithWorld and keeps its body.

The settings test needs the most care. It now runs inside WithWorld and enters scene 1. It checks that music is on, clicks the settings button, then toggles music off. Its "next start" part stays the same: it resets EngineLoop, creates a new GfxGameRoot with GameLogic, runs a frame, checks that the preference was read back, and reopens Setting to see the toggle off. That inner reset now happens inside WithWorld, so WithWorld's cleanup unloads whatever the second start left behind. That lets me drop UnLoadAllWindow from this test's finally. The finally still deletes PlayerPrefs, restores IsMusicOpen and dataPath, and removes the temp folder. I stop setting HomePath.CurHomePath, probably because starting the world already sets it. If it does not, the test should fail quickly.

The tests should pin down three things. Each city button, in scene 1 with a role of the right level, opens its window without logged errors. The windows still show what they showed before: the partner ids, the marketplace's buy tab, and the music toggle. And the music preference survives a restart that happens after a real city visit.